Our XML helpers give wrong answers on paths and values that don't fit the happy case. Looking up a path with a missing element quietly returns some other node's text instead of the caller's default. Collecting nodes under a missing parent returns unrelated children. Unescaping "&amp;lt;" yields "<" instead of "&lt;", so literal text gets corrupted on round trip. Numbers stored in exponent form, such as "1E-05", fall back to the default. Lookups should fail cleanly when the path doesn't exist, text should unescape exactly once, and exponent numbers should parse.

Right now the path walk in FindNode splits the path and, for each segment, looks for a child whose name matches case-insensitively. When no child matches, the loop simply moves on and leaves `node` where it was. The next segment is then searched from the wrong level. The doc comments even describe this: the walk stays on the current node, and FindValue returns that node's text rather than the default. So "A/Missing/C" can resolve to A's child C, or to A itself. FindValue then hands back text from a node the caller never asked for. The node-collecting walk below it has the same flaw for every segment except the last. A missing intermediate segment makes the final segment gather siblings from a higher level.

I want a missing segment to end the walk with nothing. For each segment I keep the current node as the parent, set `node` to null, and assign it only on a match. The loop condition also checks `null != node`, so it stops at the first miss. FindValue then falls through to `sDefValue`, which is what its summary should promise. In the collecting walk, a null `node` stops the loop before the final segment, so nothing is added. The final segment still has no break and still gathers every matching sibling under the first match of the preceding path. An empty segment, such as one produced by a doubled separator, now gives null rather than being skipped. I could instead guard only FindValue, but that would leave FindNode returning misleading nodes to other callers. The fix belongs in the walk itself. I still need to check what happens before the split for an empty `sXmlPath`, because the old comment said that returned `oNode` itself.

StringFromXml replaces "&amp;" first and then "&lt;" and "&gt;". "&amp;lt;" therefore becomes "&lt;" and then "<", so it is unescaped twice. Its summary says the opposite of what the code does. Moving the "&amp;" replacement to the end makes each entity decode exactly once, and I'll correct the comment to say "last". The writing side matters too. An options writer that escapes values on output is the counterpart. Its doc comment currently warns that values are written unescaped, so that probably needs to change alongside this.

The double parsing uses `NumberStyles.Number`, which allows a sign, decimal point and thousands separators but no exponent. A value like "1E-05" fails TryParse and silently becomes `dDefValue`. Adding `NumberStyles.AllowExponent` fixes that without loosening anything else, and the invariant culture stays. Another helper elsewhere parses doubles the same way and needs the same flag so the two stay consistent. There may be more such spots worth a search.

Tests should pin down these cases. FindValue on a path with a missing middle or first segment returns the default, while a full valid path still returns the right text, with case-insensitive matching intact. The collecting lookup returns nothing when an earlier segment is missing, and returns all matching siblings when the path is valid. StringFromXml turns "&amp;lt;" into "&lt;" and "&lt;" into "<". The parse helpers accept "1.5E-3" and still return the default for garbage.